The import-error tests for the commercial-conditions forms each repeat the same steps: queue every test spreadsheet as a file-dialog answer, open the form, and click Importar once per file. Please put this sequence in one shared place in the UI test harness, so each test states only its form and its files.

Today the FrmCondComGerais and FrmCondComCliente tests each loop over oCasos.Keys to enqueue paths into mUi.Answers. They then call their own Abre("admin", …) helper with a lambda that clicks btCmdImportar oCasos.Count times. The harness already has a generic Run(Of T) that takes the editar function and an action on the form, and a shared Botao lookup. So I am adding a generic Importa(Of T As Form) on UiHarness that takes the editar function and an ICollection(Of String). The collection gives me Count for the click loop without enumerating twice. I prefer this over moving the loop into each test's Abre, because Abre is local to each test class.

One edge case: every path is queued before the form opens, and each click consumes exactly one answer, in order. That order is what lets the tests compare oCasos.Values with mUi.Messages, so the tests should keep pinning that order. An empty collection just opens and closes the form.